The menu tests open the encyclopedia from any save, but in the game its button stays greyed until the player has 17610 eggs. The tests should respect that gate and check it exactly at the threshold, so a regression in the unlock is caught.

Right now the menu scene the tests build has no encyclopedia button. Pressing OtworzEncy from a fresh save simply calls the method and switches to "encyklopedia". Once the menu gets a greyed encyPrzyc button that MenuProg enables at 17610 eggs, Host.Press throws InvalidOperationException for a greyed button. Two tests in this file then break. EncyclopediaTurnsItsPagesAndGoesBack presses it straight after Save("menu"). The ZapisGry singleton test also uses that press only as a convenient way to leave the menu.

For the encyclopedia test I want to pin the boundary, not just push progress high. I set 17609 eggs through Progress and wait one frame so MenuProg can refresh the button. The press should then throw and leave Engine.sceneName at "menu". After that I set 17610, wait again, and the press should succeed, with the rest of the page-turning checks unchanged. The singleton test only needs a scene change. There I switch to OtworzSklep, which is probably not gated, rather than raising progress in a test that isn't about the encyclopedia.